The BookPermissions names have drifted. The same permission goes by different names in different places (SaveAs and SaveWorkbook, or the several SaveToExcel… variants), and some names do not say what they control (Edit, ReadContent, PT_ACTIVE_WORKSHEET). That makes permission code hard to read and easy to get wrong. I want one consistent, descriptive name for each permission, used the same way everywhere: the publication settings view model, the web controls, the dispatcher, the scheduler and the web form. Behaviour should not change: the same settings stay allowed or denied, and the same warnings appear.

In this view model the publication permission list comes from every BookPermissions value except SaveAs. Each entry's description is looked up under "BookPermissions" plus the member name, and any entry whose resource is missing is dropped. The PowerPoint download flag is read from and written back to PowerPointDownload. AcceptEdit writes it after the permission loop, so it wins over any listed entry for that permission. The edit warning compares the stored Edit value with the edited entry and fires only when Edit moves from anything other than Allowed to Allowed.

The other call sites are moving to a consistent naming scheme. The repository save becomes SaveToRepository, the PowerPoint download becomes SaveToPowerPoint, and the permission this file calls Edit becomes UseVirtualGridRenderer. This file has to follow the same names. Simply aliasing the old names would keep the duplicates the rename is meant to remove, so I will change the references in place. The filter now excludes SaveToRepository. Both the load and the AcceptEdit write of PowerPointDownloadEnabled use SaveToPowerPoint. Both sides of the edit-warning comparison use UseVirtualGridRenderer. The comments that still say "SaveAs" and "Edit" should probably be reworded. I also need to confirm that UseVirtualGridRenderer really is the permission the warning was written for, because the new name reads quite differently from "Edit".

The biggest risk is the resource lookup. The description keys are built from the member name, so every renamed member needs its resource key renamed too. Otherwise TextResources returns the key itself, and that permission silently disappears from the list. Since AcceptEdit writes back only listed entries, a missing resource would also stop its stored value from being edited. I still need to check the resource files and any serialized permission data that might store names rather than numeric values.

Tests should pin these behaviours. The list must exclude SaveToRepository and include every other member that has a resource. PowerPointDownloadEnabled must round-trip through SaveToPowerPoint and override a listed entry. The warning must fire only on the transition of UseVirtualGridRenderer to Allowed, and not when it stays Allowed or is turned off.